The bulk order card code no longer matches the services it calls. Its fulfillment check, approve-state read and AVS source label are all out of step, so the card cannot be built as intended. Also, AVS results that come from the payment itself get no source label on the card, even though that is a real, known source. The card should show a source label whenever one is known.

While building a card, the model factory calls `_fulfillmentCheckService.CheckAsync(orders, withLogging: false)` and then reads `approveState.canApprove`. The processing service calls the same check with `reserveStock: false`. So the two callers already disagree on that argument's name, and probably neither matches the real signature. The approve-state interface currently returns `(bool Disabled, string Reason)`, so there is no `canApprove` element to read. I am settling the check on one argument name, `detailed`, and using it in both callers. I am also turning the approve and capture tuples into positive forms, `(CanAssign, Message)` and `(CanCapture, Message)`, so the card reads `CanAssign` directly with no negation. I still need to look at every other reader of these tuples, including any that read `Disabled` and would now need the opposite sense.

The AVS label is set only when `data.AvsSource != AvsSource.Payment`, so the payment source itself is silently hidden. The test should really be against `AvsSource.None`, which means no source is known. Tests should pin down that an approvable order yields `canApprove` true, that the label is null only for `None`, and that a payment-sourced AVS shows the localized enum text.